The console command for setting the save state does not work. It expects a plain string as its payload, but console commands arrive as an array of tokens, so the state never loads. The cross-context dispatcher is also never injected. Typing the command followed by the state text should restore that state and notify listeners.

Right now SetSaveStateCommand casts evt.data to a string and passes that to PersistenceModel.main.setFullStateString. Console commands pass their arguments as a string array where the first element is the command name. SetFPSCommand reads its arguments the same way and parses args[1]. So the string cast yields null. On top of that, crossDispatcher has no Inject attribute, so the Dispatch of "MODEL_RESOURCE_CHANGED" probably hits a null property. I add Inject(ContextKeys.CROSS_CONTEXT_DISPATCHER), which needs the strange context api using.

The state text can contain spaces, and it has been split into tokens. So I skip the command name and rejoin the remaining elements with single spaces using string.Join with start index 1 and count args.Length - 1. Whitespace runs inside the state probably collapse to one space, which still needs a look in the tokenizer. I don't yet guard against a null array or a bare command with no state. A test should check that a multi-token state round-trips and that the change event fires.